Two things are wrong with the Matrix type. Inverting a matrix with `!n` or `Matrix.Inverse` quietly replaces the caller's matrix with its own inverse, so any later use of `n` sees the wrong values. `Matrix.MUL` also only works for square A: a 2×3 A times a 1×3 B prints "error!" and ends the whole process. Inversion should leave its argument untouched, and `MUL` should scale each column of any-shaped A by B's matching entry, as `矩阵向量乘` already does.

In `Inverse`, `InvA = A` does not copy anything. It makes `InvA` a second reference to the same matrix, and the elimination then pivots and overwrites the caller's storage. I'll have `InvA` start from a clone of A's underlying `double[,]` (the field `jj2TGoAwDD`, whose name is unclear) so the work happens on a copy. I could copy inside `operator !` instead, but then a direct call to `Matrix.Inverse` would still damage its argument, so the copy belongs in `Inverse`. The early return for a near-singular pivot now also leaves A as it was, and its comment currently says A may be partly modified, so that comment needs to change. The other inversion routines (`约当法求逆0`, `约当法求逆`, `invertMatrix`) probably deserve the same check for aliasing.

For `MUL`, A's row count is being used where its column count is meant. With square A the two are equal, which is why the existing 2×2 test does not expose it. A 2×3 A exposes the mix-up and reaches the "error!" exit.

The tests should pin down three things. First, after `!operand` the inverse still gives the identity with the operand, and the operand still equals `M()` element for element. Second, a 2×3 A times a 1×3 B gives each column scaled by B[0, j]. Third, that result equals what `矩阵向量乘` returns for the same inputs.